In the main missions script, the field names for the starting enemy and ally counts are misleading. The field that sounds like the fixed initial count is really updated every frame, and its numbered twin is the one that stays fixed as the HUD denominator. Several other fields (a timer, a toggle and a once-only guard) carry stray number suffixes for no reason, and a comment points at a hard-coded line number. I want names that say what each value does, with no change in behaviour, and the tank mission script tidied the same way.

Right now Start fills four counters from tag lookups. ilk_terorist_sayisi and ilk_terorist_sayisi1 both start at the number of "terorist" objects. ilk_asker_sayisi and ilk_asker_sayisi1 both start at the "asker" count plus one. In Update, the unsuffixed pair is compared with the live counts. When the enemy count drops, vurus goes up by the difference, clamped at zero by Mathf.Max so an enemy that appears is not counted as a kill. asker_vurus goes down by the ally difference. Then the unsuffixed field is overwritten with the live value. The suffixed pair is never written again and is only used as the denominator in the "vurus/…" and "asker_vurus/…" HUD text, in both language branches, and as the starting value of asker_vurus. So "ilk" (first) is attached to the value that changes every frame, and the value that really is the first count carries an unexplained "1".

The fix is to rename, not to restructure. The per-frame value becomes onceki_terorist_sayisi and onceki_asker_sayisi ("previous"), because that is what it holds between frames. The fixed copies take over the plain ilk_ names. I thought about dropping the running copy and computing kills as initial minus current. That would change behaviour when enemies spawn mid-mission, because the Mathf.Max clamp on each step is what stops new arrivals from cancelling earlier kills. The separate previous-frame value has to stay. The existing comment in Start already tries to explain the two copies. Once the names carry the meaning, the comment can point to onceki_ and ilk_ directly. I also want to drop its "Line 202" reference in favour of saying that Update adds the same one to asker_sayisi, since line numbers go stale.

The other renames are simpler. zaman1, sayac2 and ic_sayac3 have no zaman, sayac or ic_sayac siblings, so the digits carry no meaning. They become zaman, sayac and ic_sayac. That covers the slow tick-sound phase, which only restarts the clip in even whole seconds while sayac alternates, and the guard that makes baglanti_saglayici.aktif_et run once per registration prompt, which the success handler resets to zero. The comments that mention these fields need the new names as well.

The tank mission script uses the same patterns, so it should get the same treatment. Its ilk_hedef_sayisi1 becomes ilk_hedef_sayisi, its zaman1, sayac2 and ic_sayac3 lose their suffixes, and its gun controller field con gets a descriptive name, tank_silahi, which is used for the ammo readout.

The real risk is the swap. The name ilk_terorist_sayisi keeps existing but changes meaning, from the running value to the fixed one. Any use I miss would compile cleanly and quietly count wrong. I need to go through every reference in Start, in both HUD branches and in the Update comparisons, and make sure each one ends up on the intended side. These fields have no access modifier, so they are private. Unity should not serialize them and scene data should not be affected. I still need a look for any [SerializeField] or string-based lookups. The public flags such as internet_yokken keep their names.

A check should confirm that nothing observable changes. At mission start the HUD should read zero over the initial enemy count and full over the initial ally count. Each enemy removed should raise the numerator by one, a spawned enemy should not lower it, and each ally lost should lower the ally numerator. The tick sound cadence should match the earlier behaviour, and aktif_et should still run exactly once per prompt. In the tank mission, the target counter and ammo text should look the same as before.